On the company parameters form, stepping from one company record to another can leave the previous record's item fields in the dual list's selected list. A company with no item fields should show an empty selection. Wrong selections could be saved back to the other company.

When the navigator moves to a record, the form fills the row and then calls SetSelectedItemKeys on DualList1 and DualList2 with the keys from par_ItemaUdfColumn and par_ItemaSdUdfColumn. The lists are not rebuilt first. So when the new row's keys are empty, as for company 02, the selection left from company 01 probably stays in lstSelected. Setting keys seems to add to the existing state rather than reset it. My fix is to call FillDualLists right after a successful Fill, before the keys are applied, so each move starts from freshly filled lists. I prefer this to clearing the selection inside SetSelectedItemKeys, which other callers may rely on.

In the setup test, after company 02's parameters are saved, I navigate First and then Next, landing on 02 after 01. I then assert that DualList1.lstSelected is empty. That pins down the carry-over for a record that has no item fields.